In the VM hardware editor, an unused SCSI controller on a powered-off virtual machine can't be removed: the Remove button stays disabled. Removing an empty controller should work whenever the VM isn't suspended, not only while it's running. Today users can't clean up unneeded controllers on stopped machines.

Today CheckRemove for the SCSI controller returns false in several cases: the bus is in use, the user lacks the AddRemoveDevice privilege, the device list is read-only, the limit checker's IsHotRemoveAllowed rejects the controller, or the power state is anything other than poweredOn. That last condition is backwards for cold edits. A powered-off VM is exactly where removing a controller should be easiest, yet it's blocked. The state that really can't take device changes is suspended. So I'll reject only suspended and keep every other condition as it is.

I'm leaving the IsHotRemoveAllowed call in place. I assume it only restricts the powered-on case, but I still need to confirm it doesn't reject a powered-off VM. The doc comment also needs rewording to match the new rule. A test should take a powered-off VM with an empty LSI Logic controller, select the controller in the hardware list, and assert that btnRemove is enabled. It should then remove the controller afterwards.